A live blocking sphere (attackType of -1) in enemy slot 89 is ignored when deciding whether a new one may spawn next to baddy[90], so spheres can stack in the same spot. Every slot before 90 should count, while baddy[90] itself still never does.

Right now the blocking check builds a 90-by-90 rectangle offset from baddy[90].position and walks slots with num < 89, i.e. 0 through 88. For each alive baddy with attackType == -1 it probably tests against that rectangle and may clear spawnNew. Slot 89 is the last slot before baddy[90] and is simply skipped. That is an off-by-one, and the comment claiming "0-88" is correct about the code but wrong about the intent. The intent is to leave out only baddy[90].

I'll raise the bound to num < 90 and fix the comment to say slots 0-89. I won't loop to baddy.Length and skip index 90, because I don't know what the slots above 90 hold, and the stated rule is only that baddy[90] must not count. Other loops that use 89 as an upper limit probably need a look for the same mistake. A test should put an alive sphere with attackType -1 in slot 89 overlapping the rectangle and check that it blocks spawning. It should also check that baddy[90] alone never blocks itself.